QUEST_EVENT_00 no longer compiles against the current shared APIs. The item-horse object category has been renamed, and the common dialog's setTexture now takes an extra argument. The event quest needs to build again and keep handling horse rewards and quest icon textures as it does today.

In QUEST_EVENT_00, the reward switch matches ObjectParam.OBJECT_CATEGORY.ITEM_HORSE_BODY and then treats objType minus 5000 as the item ID of a horse. Across the shared code the horse category is now OBJ_CATEGORY_ITEM_HORSE, and the other quests are moving to that name too. The old member probably no longer exists, so this case stops building. I rename the case and keep its body as it is, including the 5000 offset. Separately, the call that loads the quest icon from umako passes mCommonDialogDB.setTexture the icon, its rect, width and height. That method now wants a fifth argument.

For that fifth argument I pass null. I don't want to invent a value here, and null most likely keeps the current behaviour. I still need to check in setTexture that null is allowed and means "no extra adjustment." The horse branch should go on resolving horse data through the item ID. A test of the item-horse lookup, with IDs such as 5002 and 5003 mapped to horse data, would pin down the offset.